Printing the form throws an exception when Combo1 or Combo2 has nothing selected, so the page cannot be printed at all. An empty selection should print as a blank field, and the rest of the page should still render normally.

In the print-page handler, the two values drawn at Grid_x + dpi2inch(488) come from Combo1.SelectedItem.ToString and Combo2.SelectedItem.ToString. When nothing is selected, SelectedItem is Nothing, so the ToString call throws and the whole print handler fails. The existing comment even states that a selection is required. That precondition does not hold when a user prints before choosing anything, or when tests drive the print handler directly against a freshly filled form.

I'll read Combo.Text instead. It returns "" when nothing is selected, so draw_textbox gets an empty string and the left-aligned, wrapping layout stays the same. I could add an explicit Nothing check before ToString, but Text is shorter. It probably shows the selected item's text when there is a selection, though that's worth confirming if the combos are editable, since Text would then be whatever was typed. I'll update the comment to match. A test should run the print handler with both combos unselected, check that it does not throw, and check that it still draws ink on the page.